The test harness helper that types keyboard input into the game is named `Type`. That name reads like the `System.Type` class and could clash with it, so it is easy to misread or misuse. The menu tests call this helper to enter player names and to press Enter, including with Alt held to toggle fullscreen. I want the helper renamed to something unambiguous, and every test that uses it updated. Typing behaviour must not change.

The harness method `Type(string text)` yields a sequence of `Func<bool>` steps. Its doc comment says it types lower-case letters, treats '\n' as Enter, and holds each key for a few frames. The menu tests in this file use it three ways. They enter "ann" and then "bob\n" as player names. They press a bare "\n" on the create-player screen and check that no player is created. They press "\n" while `GameHost.LeftAlt` is pushed down and expect fullscreen to switch off. The name `Type` probably shadows or gets confused with `System.Type`, and inside a class it reads like a type-related member. I am renaming it to `TypeText`, which says it sends text.

This is a pure rename. The signature, the per-character loop and the frame timing stay as they are. Only the harness declaration and the call sites in this file change. Other test files may call `Type` too and still need a check. Otherwise they stop compiling, which at least makes them easy to find. I am not adding an alias under the old name, because two names for the same helper would bring the ambiguity back. No new test is needed. The existing assertions are what must keep passing: the name label reads "ann", the profile names become "ann" and "bob", an empty Enter leaves `HasPlayers` false, and Alt+Enter clears `IsFullScreen`.